In the calculation model implementation classes, the eGet, eIsSet and eInverseRemove switches for the calculation-views container match on bare integer feature IDs such as 0. These magic numbers hide which feature is meant and quietly go wrong if the package's feature numbering changes. The switches should refer to features by their declared package identifiers.

Right now the calculation-views container's eInverseRemove, eGet and eIsSet each switch on featureID with a literal 0 arm. That arm handles the calculationView list: basicRemove on the internal list, returning getCalculationView(), or checking that the list is non-null and non-empty. Every other ID falls through to the base class. The 0 only stays correct while CalculationPackage keeps the calculationView feature at that index. I plan to use CalculationPackage.CALCULATION_VIEWS__CALCULATION_VIEW instead, which probably holds that same value. Then a reader can see which feature each arm serves, and the arm follows the package if the numbering ever changes.

The same cleanup covers the data-sources container, the constant attribute mapping, the data source, the factory's create switches and the switch utility, so the model reads the same way throughout. Behavior must not change. Before replacing each literal, I need to confirm that the package constant really equals it. A test should pin that down: on a calculation views object, eGet and eIsSet for the calculationView feature return the list and report it set once it holds an item, and inverse removal still takes the element out.